This file spells out System.Collections.Generic in full on Dictionary and List in many places, even though List is already written short elsewhere in the same signatures. The bad-list serialisation in the state writer copies st.Bad into a temporary array before building a list from it. The length check in IsSafeName carries a meaningless "+ 0". None of this changes behaviour, but it makes the code harder to read and review. Please tidy these spots to match the surrounding style. Reading and writing the core state, name validation and the marks, briefing and debrief calls must behave exactly as they do now.

The file already uses the short generic names in places. GetMarks, for example, returns a List of System.Collections.Generic.Dictionary, so List resolves unqualified and the namespace must already be imported. The full qualification on Dictionary and on some List uses is therefore just noise. It turns up in the state reader, where the "bad" value is tested and cast to a list of objects; in the state writer, which builds the JSON object dictionary; and in the bridge methods GetMarks, CallDict, GetBriefing and GetDebrief.

I'll shorten every one of those to plain Dictionary and List. These names bind to the same types, so the `is` test, the casts, the `as` conversions after m.Invoke, and the return types all stay identical. The reflection results are still checked with `as` against the same closed generic types. A core returning some other shape still falls through, to an empty list in GetMarks or to the dictionary holding only present = "0" in CallDict. The caught exceptions and their LoaderLog.Warn messages stay as they are.

In the writer, "bad" is currently built as new List<object>(st.Bad.ToArray()). The ToArray call only creates a temporary array that the List constructor copies again. I'll pass st.Bad straight to the constructor. It takes an IEnumerable<object>, and if Bad holds strings, which the reader suggests since it adds Safe(v as string) results, that works through interface covariance. This probably needs a check that the project targets a framework where IEnumerable<T> is covariant; it almost certainly is, given the rest of the code. The serialised list ends up with the same elements in the same order. Either way it is a fresh list, so later changes to st.Bad can't leak into the dictionary before it is written.

In IsSafeName the check reads n.Length > MaxCoreProperties + 0. Adding zero does nothing, so I'll drop it. The bound stays exactly the same: a name longer than MaxCoreProperties is rejected, and one of exactly that length still passes the length test and goes on to the dot and character checks. The comment next to it says the limit is 64, and dropping the "+ 0" does not change whether that matches the constant. I won't change that bound here, because this pass is meant to be purely cosmetic.

I'm not going to add aliases or restructure these helpers. Simply matching the style the file already uses is the least surprising choice. The same tidy-up is happening in the Visor app, with SystemInformation.SmallIconSize and ThreadExceptionEventArgs written short. Those files need their own imports to resolve, so I'll confirm they compile rather than assume it. Nothing else in the file should need to change, since no signatures change type. Callers of GetMarks, GetBriefing and GetDebrief see the same types and need no edits.

As for tests, the useful thing to pin is round-trip behaviour, not the text. Save a state with several bad entries, load it back, and check that the order is kept, unsafe or duplicate entries are still dropped on read, and the other fields survive. IsSafeName needs boundary cases: empty, exactly MaxCoreProperties characters, one more, and leading or trailing dots. The bridge methods need one case with no core loaded, which should give an empty marks list and present = "0" dictionaries.